The FinanceSettings view does not compile. Several of its using directives point at namespaces that no project in the solution defines, and many other client views across the solution have the same problem. The build should succeed again, with no change to how the views behave.

This file imports ComponentGizmo.Shared, WorkBook.Client.Views.Setup.Company, WorkBook.Resources.Errors, WorkBook.Server.Services.Setup.SystemManager and WorkBook.ServiceCallers.Modules.Finance.GeneralLedger. None of these namespaces is defined by any project the client references, so each directive raises an unresolved-namespace error and the build stops. The remaining imports, such as Infrastructure.View, WorkBook.Client.Helper and WorkBook.Server.Services.Setup.Finance, do resolve and stay as they are. The same pattern appears in other FinanceSettings, Budgeting and JobBook views, so I am treating this as one sweep across many files.

I comment each dead directive out and note that no part holds its namespace. I do not delete them, so it stays visible what the file once expected, in case those assemblies come back. Recreating stub namespaces would hide the real gap, so I rule that out. Commenting out a directive only helps if no type in the file body came from those namespaces, and that still needs a check. A clean build of the client project, with no new missing-type errors, is the test I need.